The web tests for delivery methods and order handling only check the admin pages and the database. Nothing confirms that a shopper sees the result. A delivery method added in admin should appear on the storefront order form, and it should disappear once it is renamed and hidden. A shipped order should show as shipped on the member's own order page. The order tests also enter a product channel by writing a throwaway page into the site, when the real product admin page should be used. Without these checks, a broken storefront could still pass.

Right now the delivery test adds a method through the admin form, edits it, and lists it. Each step is checked against the admin HTML and the Delivery table, so the public side is never touched. The order test walks an order through the admin buttons (received, shipped, archived) in the same admin-only way. To enter a channel, `EnterChannel` writes an `admin/Channel14.aspx` file that sets `MenuId`, `MenuName` and `FileName` in the session by hand. Its comment says this is only needed because admin/Product.aspx belonged to another issue. Since the test can now rely on admin/Product.aspx itself, the fake page should go. I enter the channel by requesting `admin/Product.aspx?menuId=` with a menu made through `UploadChannels.Menu(site, 4, "shop14")`. I still need to confirm what the 4 stands for in that helper, probably the product channel type.

To see the storefront as a shopper, I need a logged-in member. I'll add a small helper that inserts a member row with the password hashed by `PelleTro.ERP.WebsiteData.Function.MD5`, which is probably the hash the login compares against. The helper then logs in through the home page's `LoginBt` box with `MemberName` and `Password`. Going through the real login is better than setting session values by hand, for the same reason I'm dropping the fake channel page. Each test uses its own name (`buyer14a`, `buyer14b`) so the two never share a member.

In the delivery test, the buyer is created right after the add, and `OrderForm.aspx?Language=1` must contain "快递14". After the edit sets the name to "平邮14" and `IsShow` to 0, the same page must not contain "平邮14". Checking the new name matters. Checking the old name would pass just from the rename, even if the visibility flag were ignored.

In the order test, the order was not placed by a member I control. So before asking `AssociatorOrder.aspx?Language=1` for "已发货", I point the order's `MemberId` at the new buyer with a direct UPDATE. I do this after Button2 (shipped) and before Button3 archives the order. If I checked after archiving, the status text would no longer be 已发货.

These tests should pin down a few things. A visible delivery method reaches the order form. A hidden one does not. Shipped status reaches the member's order list. The channel is entered through the real product admin page.